Three touch-handling problems need fixing. When the player opens quests from the menu and the sign-in query has no network, the game drops them back at the menu instead of carrying on to the quests as it does when sign-in fails. A new tap or click is sometimes not treated as a fresh press if the previous release was never seen. On the coin-upgrade screen, the "not enough coins" notice shows a title's price that does not belong there. Each of these makes the game feel broken, so each should behave as the player expects.

The no-network branch treats QuerySignIn like QueryInvite, QueryLeaderboards and QueryTreasure: it transitions back to the menu. That is wrong when signIn_Manager.isFromMenu is set, because the sign-in was only a step on the way to quests. The intended fallback is probably the same one used when the sign-in query fails: set currentScene to Quest, currentPage to MainQuest, and sceneState to Initialization. I will add a more specific branch ahead of the shared one, so that every other query state still returns to the menu.

In Track, a new press is recognised only when held is true and pressed is false. If a release frame is lost, pressed stays true, for example when a touch ends and another begins between two ticks. The next touch then keeps the stale pressPosition and moved flag. I will detect the start of a press directly, using TouchPhase.Began for touches and GetMouseButtonDown for the mouse, and let that reset the press state even while pressed is still set. The old condition stays as well, so a press that is already held is still picked up.

For the coin upgrade, the insufficient-coins path calls Tell. On this screen, any popup type other than the exchange's own type 11 shows a title's price. I will show the error through PopUp with type 11 and a single submit button, matching the exchange's other notices.

Tests should check three things. A menu-started sign-in with no network lands on Quest/MainQuest. A tap that immediately follows another tap still registers. The coin-upgrade error shows only its own text. The test helper that gives the popup text with the line wrapping undone helps with that last check.